Opening a folder, document or web address from the main window works only where the runtime's shell-execute does it. On platforms without that, such as a Unix-like host, nothing opens. The Windows-style backslashes in the paths also go wrong there, because the argument line is read with "\" as an escape. Every "open this" action should go through the program's configured shell opener and work the same on every platform. A missing target should still give the same not-found message.

Today RunOpenDir works out Target, which is Arguments, or Exe when Arguments is empty. It throws FileNotFoundException unless Target is a URL, an existing file or an existing folder. It then builds a ProcessStartInfo with UseShellExecute set to true only when Arguments is "". That means a bare document or folder depends entirely on the runtime's shell-execute, which is not available everywhere. I want one path instead. When Arguments is empty, I quote Exe as the argument and run strExplorerExe, the opener the program already keeps for this job, and I always pass UseShellExecute = False. I still need to check what strExplorerExe holds on each platform. The existence check stays before any of this, so for a missing target the error text keeps reporting the original Exe and Arguments.

Off Windows, the started process receives the argument line parsed with "\" as an escape, so a path like C:\x\y would be mangled. When Path.DirectorySeparatorChar is "/", I replace backslashes with forward slashes in Arguments. That is safe for the paths this routine gets, but it would also rewrite any real backslash inside a URL. I should make sure no caller passes one. The quoting around Exe also matters for paths with spaces. Tests should drive the main window's open actions and pin down that the opener gets the quoted, slash-converted path. They should also confirm that a missing target still shows NotFoundMsg & Exe & WithArgsMsg & Arguments.